The desktop ride tests fire commands such as a workout's Load and the ride's PlayPause straight away, even when the screen would not yet offer them, for example while a workout file is still being read. That can make the tests flaky. Tests should run a command only once it can execute, the way a user's click would.

Today the ride tests call Execute on ReactiveCommands directly, for instance `workout.Load.Execute(null)` right after the workout screen is added. A ReactiveCommand's CanExecute observable may still be false at that moment, probably because the file behind Load is still being read. Executing anyway does not match what a user can do, so the test may race the view model's setup. `DesktopStartTests` already has a `WaitFor(condition, seconds)` poller, so I'll add a generic `Click` helper beside it. It waits until `((ICommand)command).CanExecute(parameter)` is true and then awaits `command.Execute(parameter)`. The parameter defaults so Unit and null commands read cleanly at call sites.

I go through the ICommand cast because that is the synchronous check a button binding makes, rather than subscribing to the CanExecute observable. If the command never becomes executable, WaitFor's timeout still bounds the wait. The ride tests then use Click for Load and PlayPause. A test should check that Load is awaited only once the screen offers it, and that it then yields a single ride in the Ride region.